Cancelling the export or import dialog still acts. After one export or import, the dialog keeps the last file name, so a later Cancel writes the settings to that file or loads it again, overwriting the current settings file. Cancel should leave everything untouched.

Right now exportconf and importconf call ShowDialog on sfdconfig and opfconfig, ignore what it returns, and read FileName. The only guard is the check that ret is not empty. A FileDialog keeps FileName between uses, and it can also hold a default. So after the first real choice, Cancel still yields a path. On export that means a copy to the old file. On import it is worse: the current settings file is overwritten before the load, so a Cancel silently replaces the user's settings.

The smallest fix is to take FileName only when ShowDialog returns DialogResult.OK, and use "" otherwise. The existing empty check then skips the work, and the rest of both routines stays as it is. Clearing FileName before each call would also work, but it loses the remembered path the user may want next time.

A test should export to a file, then reopen the dialog and press Cancel. The GUI helper's ChooseFile needs to accept Nothing to press the Cancel button. The test should then check that the file is unchanged and that import-then-Cancel leaves the panel values as they were.